The bot-difficulty test only checks a single win. After one won match the next bot is sharper, with less attack error and a shorter cooldown. Nothing checks that a second win sharpens it again rather than staying at the first step or resetting. Progression across several wins is what players feel, so the test should win two matches in a row and assert the values after each: error 0.65 then 0.6, cooldown 1.3 then 1.2.

Today the test asserts the level-2 preset at an error of 0.7. It then runs one scripted win: it disables the Bot, stops its Movement, drops the ball at x = 8 and sets the ScoreBoard timer to 1. It waits for "Continue", returns to the main menu, clicks "Play" and waits for the Match scene. After that it checks an attack error of 0.65 and a cooldown of 1.3. That covers the first step of progression only. A bug where wins don't add up, such as the level not being stored or being read back wrong, would pass.

I'll put the whole win-and-replay sequence in a local function, call it twice and assert after each call. That beats copying the block, and the failure message becomes "no next match" so it fits either round. One edge case matters. The second call starts in a freshly loaded match, so the Bot, the ball and the board belong to a new scene. Disabling the bot or dropping the ball during the "Begining" intro could misfire. Each call will first wait until "Begining" is gone and Time.timeSinceLevelLoad is past 2, up to 10 seconds, mirroring the existing match-start check. The first call then also waits, which does no harm.

DropBall now returns whether the ball bounced. Here only the landing matters, so I can ignore the result. The test should pin down the exact step: error down by 0.05 and cooldown down by 0.1 per win, giving 0.6 and 1.2 after the second win. That proves the steps stack.